In the ruby shop, prices below one dollar lose their leading zero. A 0.99 item shows as "$.99" on its list entry and in the purchase confirmation. Sub-dollar prices should read "$0.99", with the units digit present, so players can read the price clearly.

In RubyListItem, the non-Japanese branch formats info.price with "#,###.00" for both _strPrice and _price.text. In that format every digit before the decimal point is an optional placeholder. For a value under one, nothing is printed before the point, so 0.99 comes out as ".99". Larger prices such as 4.99 and 1,200.00 come out correctly. The fix is to make the units position a required zero, "#,##0.00". That keeps the thousands separator and the two decimals and always prints at least one integer digit. The Japanese "N0" branch is already fine and stays as it is.

_strPrice feeds the purchase confirmation dialog, and _price.text is the label on the list item, so both must change together. Tests should check that the list item shows "$0.99" next to "$4.99". The purchase dialog's formatted string should now contain "$0.99" instead of "$.99".